The test world's forge charges the full recipe cost (iron plus the idol) on every upgrade. In the game the forge is an upgrader station that charges only the idol. The plug-in's extra iron and trophy charge therefore gets checked against the wrong baseline. The simulated forge should charge what the real one does.

Today the upgrade tests start with 40 iron and expect 28 left after one upgrade. That is the native 10 iron plus the plug-in's extra 15% of 10, rounded up to 2. Because the helper's forge recipe costs iron at upgrade time, the test silently assumes the native step takes iron. An upgrader station doesn't, so the numbers describe a cost the player never pays. I'll make the forge in the `World` helper behave as an upgrader that charges only the idol, and document that on `Recipe`, rather than lowering the plug-in's share to make totals match.

Every expected stock then loses the native iron. Normal and damaged upgrades leave 38 iron with one idol and one trophy. The custom `LevelCosts` case leaves 35. The ward tests in `WardTests` leave 38. The `NoWorkbench` and no-cost-cheat path now expects 40 iron and 2 idols, so nothing is charged there at all. I still need to confirm that is correct and not an accident of the helper. The tests should pin the plug-in's extra share separately from the native cost, and the comment in `UpgradeTests` needs updating to match.